Layer generation can hang forever. The gate step keeps drawing random cells until it finds one that is uncollapsed and still allows the "gate" tile. Small layers, such as a 4-wide one, often have no such cell, so the loop never ends. Generation should fail that attempt and retry, so every layer ends up valid.

Right now the gate placement in Layer draws random gateX and gateZ values from GameData.rand.Next(layerSize) in a do loop. It keeps going until it hits a tile whose collapsedMesh is null and whose tileMeshes still contains "gate". The existing comment already admits that the loop never ends if no such cell exists. With a small layerSize the border constraints can easily collapse or prune every candidate, so the game freezes. I could cap the number of random draws, but that only guesses at failure. Scanning every tile once gives an exact answer before the loop starts. If no cell qualifies, I set updateFailed and return, which probably reuses the retry path other generation failures take. That path still needs a check that a failed attempt really restarts generation.

When at least one cell qualifies, the random loop is left as is, and it is sure to end. The test should build several layers at layerSize 4 and assert that each one passes IsGeneratedLayerValid. It should also keep the existing success-rate check.